When a user enters a building insurance number on the LM_BU_BUILD_BUILD_INSUR form and that number is already used, the form shows a generic "no matching object" error plus a raw list of used indices. Only a picked building should be linked, and the user should get a clear message that the number already exists.

The test's expectations describe current behaviour. The form is opened on FID 400 and given two $GBINSUSELECTBUILDING entries, "200" and then "500". Only building 200 ends up in FID_BU_BUILDING, and the output has "Es konnte kein passendes Objekt bestimmt werden!" and "$GBLASTINSURANCEINDEX = Verwendet: 1 | 2 | 4". That message dumps the used indices instead of telling the user what went wrong, and the generic error probably comes from the unmatched "500" lookup.

The wanted behaviour keeps the link to the picked building 200 and sets $GBLASTINSURANCEINDEX to "Die Gebäudeversicherungsnummer existier bereits." I rename the test so it states that only a picked building is linked and the user is told the number is used. The row assertion stays the same. I drop the check for the generic error text, so the test no longer pins it, and I replace the used-indices check with the new text. That text has to match the form's output character for character, including the spelling "existier". The form logic also has to emit this message, which still needs a look since nothing else visible in the test changes with it.